The admin UI tests for categories, models and part types only check that a new item can be added. Nothing checks that an existing item can be edited. A rename could stop saving, or could save without refreshing the list, and no test would fail. Please extend each of the three add tests so that after adding it renames an existing entry through its edit dialog. The test should then confirm two things: the new name shows on screen, and the stored record with that ID carries the new name. For part types, the category must also be unchanged.

Today the category test adds "Cables", checks for the ItemsAdded dialog and checks the parent ID, and then stops. The model test adds "iPhone 15" and checks its BrandID. The part-type test adds "Camera Lens" and checks its Code and CategoryID. No test goes back into the list to edit an entry. The edit flow is the same on all three pages: tap the row, wait for "Edit Item", type into a name field, tap Button.Save, and wait for the new text. I will put this into one local helper, Rename, which takes the item to tap, the field StyleId and the new name. The field differs per page: txtName, txtModelName and txtPartTypeName. The helper asserts with app.Screen as the message, so a failure shows what was on screen.

The tricky part is the state just before the rename. After the category add, the ItemsAdded toast may still cover the list, so I call the existing WaitToastGone first. After the model and part-type adds, a popup is probably still open. I tap "No" and wait until "== popup" is gone from the screen, which avoids tapping into an overlay. I am inferring that "No" closes an "add another?" style prompt; I still need to check that against the pages.

For the store assertions I look records up by ID, not by name, because the point is that the same record changed. Category 3 should become "Phone Cases", model 2 "iPhone 12 mini", and part type 3 "Rear Cover". For the part type I also assert that its CategoryID stays 3. An edit that saves only the name field could reset the category, and that is the regression most worth pinning down. I will check the seed data to confirm these IDs match "Cases", "iPhone 12" and "Back Cover".